Several Android screens (the appointment detail, the client detail, the housewife contact, the contact/indi screen, and a client adapter) decide separately which phone number to use: the mobile, or the landline when the mobile is null or empty. This rule is repeated inline everywhere. That makes it easy for one screen to drift from the others. Phone calls, WhatsApp chats and displayed numbers should all follow the same mobile-first rule from one shared place.

Each call site now repeats the same ternary: String.IsNullOrEmpty(cellulare) ? telefono : cellulare. That expression goes into startPhoneCall, into tryStartWhatsAppChat, and in the adapter into propTelefono.Text. Behaviour is consistent today, but only because every copy happens to match. In this file the appointment's ClienteAppuntamento is accessed with ?. on the condition and the fallback branch, but not on the mobile branch. That works only because the mobile branch runs only when Cellulare is non-empty, which implies the client is non-null. It is fragile to read.

I'll add a small static helper next to startPhoneCall and tryStartWhatsAppChat in the shared Utilities class. It takes the mobile first and the landline second and returns the landline only when the mobile is null or empty. Every site should pass its values as plain arguments. Here both use ?., so a null client just yields null, which is the same as before. The Cellular/Phone site and the adapter's display path get the same replacement. A test should pin down that a non-empty mobile wins, that a null or empty mobile falls back to the landline, and that with both missing the landline value (possibly null) is returned. A whitespace-only mobile still counts as present.